Several local variable names in the REST communication service are unclear or break the project's C# naming conventions. A holder for the web service information response is called cdServerInfo, with a prefix that means nothing to readers. The single alarm-type filter value is called _type, an underscore prefix normally reserved for private fields. That makes the connect, server-info and alarm-event methods harder to read. The same kind of cleanup is happening in other UI modules. The local names should be descriptive and follow convention, with no change in behaviour, wire calls or logging.

The REST service code reads server information in two places. In the connect path, it calls json_GetWebServiceInfo on the channel, retries once if the result is null, and then copies MajorVersion, MinorVersion, UsedNamespace and SupportedOperations into an EwsServerInfo. It also adds "property" when DirectPropertyAccess is set. The second path fills an info object the same way from client.json_GetWebServiceInfo(). Both hold the response in a local called cdServerInfo. The "cd" prefix is unclear, and nothing nearby explains it. The object is just the server's information response, so serverInfo says what it is.

The alarm-event methods have a different naming problem. Both the full alarm events call and the updated alarm events call declare a local string _type, initialised to string.Empty. If the filter has any types, they log a warning that REST supports only one alarm type and take filter.Types.First(). The value is then passed to json_GetAlarmEvents or json_GetUpdatedAlarmEvents. An underscore prefix reads like a field, and the class does use that style for fields such as _connectionList, so a reader could confuse the two. Renaming it to type removes that confusion. Because this is C#, type is a legal identifier, since unlike typeof it is not a keyword. I still want to be sure nothing in those methods already declares a type local or parameter that would clash. In both methods the rename covers the declaration, the assignment from First(), and the argument in the request call.

I'm doing plain renames rather than restructuring the duplicated server-info copying into a helper. A helper would be a reasonable next step, since both places build the operation list and add "property" the same way. But it would change structure in a pass that is meant to be reviewable as name-only, so I'll leave it out. I also won't touch the retry-on-null logic or the "Unknown" MajorVersion check, even though they may deserve scrutiny. Changing them would alter behaviour.

The edge cases here are about scope, not runtime. Every occurrence within a method has to be renamed consistently, or the code won't compile, which is a useful guard in itself. The casts ((IRestService)client), the comments about connection states [-1] and [-4], and the log message text stay exactly as they are. That way logs and callers see no difference. The only thing that changes is compiled local names, and locals don't affect the service contract or serialization.

The same cleanup is going through the UI modules: eCode becomes localPath in the about box, regi becomes menuBarRegion in the connect view model, and View and Event become query and connectRef in the navigation bar. This file should match that direction. I should also scan the rest of this service for other cdServerInfo or _type locals outside the methods I'm editing, so the naming ends up uniform.

For testing, the point is that behaviour is unchanged. Existing connect tests should still show the EwsServerInfo fields and the operation list, including "property" when DirectPropertyAccess is true, populated from a mocked response. For the alarm paths, a test should pin that with an empty filter the request goes out with an empty string type, and with several types only the first is sent and the warning is logged. The updated-events call should also still pass param.LastUpdate through.